The license states called Expired and ServerUnreachable are misleading. Expired sits next to TrialExpired without saying which expiry it means, and ServerUnreachable sounds like a passing network error rather than a long offline period. Both states need clearer names, while the manager shows exactly the same texts and offers as today.

In LicenseText.Describe, each LicenseKind maps to a View: a title, a detail text, a colour and several flags. The Expired case shows "license.expired" in red and is the only stopped kind that offers renewal. The ServerUnreachable case shows "license.offline" with "license.offline.detail" and offers no renewal. The behaviour is fine. The trouble is the names: Expired is easy to confuse with TrialExpired, and ServerUnreachable describes a cause, not the state the user is in. I am renaming them to LicenseExpired and OfflineTooLong and leaving every View argument as it is. The localisation keys stay the same, so the texts do not change. I also update the two comments that list the kinds by name.

The enum itself and every other switch or comparison on these members have to follow the rename. If LicenseKind crosses the IPC boundary as a name instead of a number, the service and the manager must change together. That still needs a look. A test should check that LicenseExpired still has renewal set to true and that OfflineTooLong keeps the offline texts with renewal false. It should also check that HasKey still follows whether Key is null for both kinds.